The separator line under the title of the build-site windows is drawn in a fixed dark grey in both draw paths. The other frame colours already come from the shared `Data` colour settings, so this line does not follow them. If the palette changes, this line stays the same and clashes with the rest of the frame. It should take its colour from the same shared settings as the other frame parts.

In both draw branches, the window fills its inner area with `Data.Frame_InnerSolid`. It then draws `Frame_Titel` as a 2-pixel-high strip at `Window_Size_Inner.Y + 18`, tinted with a literal `new Color(50, 50, 50)`. That literal is the only frame colour here that does not come from `Data`. So when the frame palette is adjusted centrally, the title separator is left behind.

I'll tint the strip with a shared `Data.Frame_Line` colour in both places and keep the rectangle geometry as it is. The two branches are near-duplicates, so I must change both. If I miss one, the line colour would differ depending on which path runs. I could pull the draw into a helper, but that is a larger refactor than this needs. `Data.Frame_Line` has to exist as a `Color` next to `Frame_InnerSolid`. Whether it is already there still needs a look. To keep the current look, its value should probably be (50, 50, 50). Other windows probably hard-code the same grey and could use it too, but that is a separate sweep. A check should confirm both branches draw the separator with the same `Data.Frame_Line` tint, and that changing that value changes the drawn line.